The Avisera form's ListView12 should list the unjournaled payment-type rows: payments, credits, undone rows and refunds. Today it lists unjournaled rows with Aviseringsrad = 0 and shows the Belopp column, so the entries and amounts waiting for the journal may not match what users expect to journal.

Right now the second recordset in this part of Avisera selects Avirader rows where Journal = 0 and Aviseringsrad = 0. It fills ListView12 with each row's Avi-ID and its Belopp. Treating "not an aviseringsrad" as "a payment" is indirect, and it probably catches rows that are neither. The row kinds have their own flags: betalning, kreditering, ångrad and återbetald. So I filter on Journal = 0 together with any one of those four flags. I also read Belopp1, which seems to be the amount that applies to these rows, instead of Belopp. I drop the table prefixes because only one table is queried.

The field name in the Fields lookup has to change to Belopp1 as well, or it throws at runtime. A null Belopp1 still shows as empty text because of the & "" concatenation. Avirader probably does have these columns, but I still need to check that against the schema the test database helper builds. A test should create unjournaled rows of each flagged kind plus an avisering row. It should then assert that ListView12 lists only the flagged ones, with their Belopp1 values.